Switching a modification can throw a null reference exception when there is no counterpart mod to switch to, even though the surrounding code already expects that mod to be missing. The switch should quietly skip the status update in that case instead of crashing. A misleading comment about a null installed-mods group should also be corrected.

In the switch routine, `modToSwitch` is clearly allowed to be null: `Suspend` is called through `?.`, and the later enabled/leaf check tests `modToSwitch != null`. The if/else between them, though, assigns `modToSwitch.Status` in both branches without a check, so a null `modToSwitch` throws there. I would rather guard both branches with `modToSwitch != null` than return early. The comment says Suspend and Resume bracket the status changes, so the code after this point probably still has to run, including whatever handles `modToUncheck`. Because the null test comes first in the `&&`, `modToUncheck.IsReady` is only read when there is a mod to switch, and the status is left alone otherwise.

Separately, the comment above `ActualInstalledModsGroup()` says the flags would throw on null. That seems wrong: the selected list is then empty, so the method probably returns before the flags are read. I still need to confirm `GetPlainList` handles null, and then reword the comment. A test should call the switch with no counterpart and expect no exception. With a counterpart, its status should be Checked or Unchecked according to `modToUncheck.IsReady`.